The network-use screens leak database statements. Each time the incoming-connection chart, the outgoing-connection chart or the current-connections table refreshes, it opens a new JDBC statement on the shared IBM i connection and never closes it. That happens on every refresh, every change of selected IP and every change of remote-address filter. Over a long monitoring session, open statements and their server-side resources pile up. The aim is that each of these three queries releases its statement when it finishes, whether it succeeds or fails, and that charting and table output stay exactly as they are now.

Right now `createIncomingConnectionChart`, `createOutgoingConnectionChart` and `creationTableCurrentConnections` all follow the same pattern. They build a SQL string, log it, and call `Utility.executeQueryCheckQSYS2(sqlstatement, connectionNetworkUse.createStatement())`. The statement is created inline and handed straight to the helper, so none of the three methods holds a reference to it. Then they loop over the rowset and fill the chart or the DataTable. Each method has a `try` with catch handling further down, but nothing ever closes the statement. Every call leaves one open statement on `connectionNetworkUse`. Closing a JDBC statement normally closes its result set too, so the rowset is probably left open as well.

The fix is to declare a `java.sql.Statement stmt = null` before each `try`. Inside the block I create it with `connectionNetworkUse.createStatement()` and pass that variable to `executeQueryCheckQSYS2`. A `finally` on the existing `try` then closes it. I'm choosing `finally` over a close call at the end of the happy path because these methods already catch exceptions. A close placed after the loop would be skipped whenever the query or the rowset iteration throws, and those are exactly the cases where leaks build up. I'm also not moving the close into `Utility.executeQueryCheckQSYS2`. The helper returns a rowset that the caller still has to iterate, so closing the statement inside it would cut off the results. It's probably called from other places too, and I would need to check those before changing what it does.

There are some edge cases. If `createStatement()` itself throws, `stmt` stays null, so the `finally` checks for null before closing. The close call is wrapped in its own try/catch that swallows the exception. That way a failure during close can't replace the original exception or the string the method returns. The methods return values from inside `try`/`catch`, and `finally` runs after those return expressions are evaluated. By then the rowset has been fully consumed into the chart or table, so closing afterwards doesn't lose any data. I need to confirm that nothing after the loop still reads from `rowset` once control has left the `try`. From the structure, everything happens inside it.

No other code needs to change for this. The helper keeps its signature, and callers of these three methods see the same return types and values. I'm leaving the separate SQL text, IASP substitution and logging untouched. The structure of the outgoing chart method differs slightly in indentation, but it follows the same pattern.

A test should run each method against a connection and verify that the statement it created gets closed. That means on success, when the query throws (for example a missing QSYS2 service), and when the loop throws partway through. Something like a wrapped connection that counts open statements would do. It should also confirm that the chart series and the table rows are the same as before for the same data, and that repeated refreshes don't increase the number of open statements.